The add-in has to start cleanly when Outlook, or a test host, loads it into a fresh profile. Today the archive model reaches Outlook's session through a member the add-in class does not offer, so startup breaks and the archive folder never appears.

The `Archive` constructor sets up a Redemption session by handing it `Globals.ThisAddIn.ThisApplication.Session.MAPIOBJECT`. On the next line it already reads `Globals.ThisAddIn.Application`. The add-in class only exposes `Application`, which `Initialize` fills from the host item before `InternalStartup` wires up `ThisAddIn_Startup`. So `ThisApplication` is the one reference that does not line up. Rather than add an alias property to the add-in class, I'll point the MAPIOBJECT assignment at `Application.Session`, so both the Redemption session and `_application` come from the same object. Timing is fine: `Archive` is built inside the Startup handler, and by then `Application` has been assigned.

The `CheckBox` alias for `Microsoft.Office.Tools.Ribbon.CheckBox` also goes. The ribbon uses `RibbonCheckBox`, and that alias probably doesn't resolve or is unused; I should confirm nothing in this file relies on it.

A test should load the add-in through the host and check that the archive search folder exists exactly once in the store. It should also check that starting a second time with the same Outlook instance doesn't create a duplicate, and that a newly added store gets its own folder.